The GetValidCount helpers for the various FVCL array types wrap both branches of their zero-clamp expression in explicit UInt32 casts that do nothing. The noise makes these small routines harder to read and compare across overloads. I want the expressions simplified so the intent reads plainly, with identical results: zero for an empty array, otherwise one less than the count.

Each GetValidCount overload, for FVCL.pa, FVCL.pe, FVCL.ok and the earlier one near the & operator section, reads count into a UInt32 local. It then returns zero when that is zero and count minus one otherwise, which keeps the unsigned subtraction from wrapping. Both arms carry an explicit (UInt32) cast that adds nothing. count - 1 is already UInt32. The literal 0 is an in-range constant, so it converts implicitly to UInt32 and the conditional's type is UInt32 without help. I'm dropping the casts rather than, say, rewriting the expression with Math.Max or a separate if, because the ternary already states the clamp clearly and the comment above the first overload explains why.

Behaviour must not shift. The zero guard stays, so count 0 still gives 0 and never the maximum value. I'll apply the same edit to every overload here, and probably to the matching helpers in the other files, so they stay uniform. A test should pin count 0 returning 0, count 1 returning 0, an ordinary count n returning n - 1, and UInt32.MaxValue returning MaxValue - 1, for each element type.